Three loose ends in the competition screen need tidying. After a competition's end time passes, the countdown labels show negative values instead of stopping at zero. A downloaded banner texture that ends up not being displayed is never freed. When a submission request comes back with a result of 0, a locally pending entry can stay attached to the competition, and its design stays marked as an entry. That leaves the UI showing a submission that does not exist.

The countdown update subtracts DateTime.UtcNow from currentCompetitionDetails.end_time and writes Days, Hours and the other parts into the labels. Nothing stops that span from going negative, which the existing comment admits. I'll clamp it to TimeSpan.Zero before any label is written, so every field reads 00 at the same time. The Days overflow that the other comment mentions is a separate matter and I'm leaving it alone. In the banner coroutine, the texture is only assigned to zone_bannerImage when the guarding condition holds. Otherwise it is dropped, but a Texture is a Unity object and isn't freed by the garbage collector. So I'll add an else branch that calls UnityEngine.Object.Destroy on it when it's non-null. That way a texture I don't hand to the image isn't left behind.

In the submission response handler, a result of 0 probably means the entry wasn't accepted. If userSubmission is the local placeholder, which I recognise by its id of -1, I'll look up its design through DesignManager.Instance.GetDesign. When that design's linkedStatus is "entry", I'll reset it to empty, then null out userSubmission. I only reset the status when it is exactly "entry" so other link states are left untouched. I also guard against the design being missing. The existing ExistingSubmissionId handling runs afterwards as before. Tests should cover a past end_time showing 00 in every field, a placeholder being cleared with its design unflagged, and a real submission (id not -1) surviving.